Device registration with our server does not reliably retry. If the first attempt fails, the background service finishes before the scheduled retry can run. If refreshing the access token also yields no new token, the failure is silently swallowed and nothing is retried. Registration should keep retrying until it succeeds or is given up on. Separately, the date wheel picker should open on the date it was given, not on a different initial value.

DataStoreService handles an intent by calling either the update path or CreateDevice with the registrationId extra, then returns. When an attempt fails, a retry is scheduled on the Java.Util.Timer. But the service is finished as soon as the handler returns, so that retry probably never runs. I keep the handler alive instead. I add a ManualResetEvent that StopService sets right after StopSelf. The handler waits on it only when attempt_count is above zero, meaning a retry is pending. Successful first attempts return immediately as before. The risk is a wait that never ends, so I need to confirm that every final path, success or giving up after the last attempt, calls StopService.

The second gap is in both the timerTask run and the direct registration code. When registration fails, a new token is fetched. If one comes back, it is stored and RegisterDevice is called again. If none comes back, the inner catch simply ends and the failure vanishes. I rethrow in that case so the outer catch handles it like any other failure, which presumably schedules the next attempt. A bare throw keeps the original exception. Tests should cover three things: a failing first attempt leads to a timer retry before the service ends; a null token leads to another attempt; StopService releases the waiting handler. Unrelated to this, the date picker calls SetDate with init rather than the date it was given, so I switch it to date.